Some classes carry mangled names: SolvaLiaeal for the seal helper, SolvaLiaerverCheck for the server check, and SolvaLiaoundscape for the soundscape component. They read like typos and are hard to search for. They should follow the project's Solvalia naming so the code stays readable and consistent.

In this file, the list-entry builder fills SealedSide from SolvaLiaeal.Get(zdo). The hint path checks SolvaLiaerverCheck.ServerHasMod before returning the no-server-mod hint. Both names look like "Solvalia" with a letter dropped and the casing broken: "Liaeal" where "Seal" should be, and "Liaerver" where "Server" should be. The soundscape component has the same fault. The behaviour is fine; only the identifiers are wrong. I am renaming the declarations to SolvaliaSeal, SolvaliaServerCheck and SolvaliaSoundscape rather than adding aliases, because a forwarding shim would keep the bad names alive.

Because these are internal static classes and a component type, every reference has to move in the same step or the build breaks. That covers this file, the portal component, the plugin tick and registration, the panel UI, and the tests. The RPC strings inside the server check and the ZDO keys stay as they are, so the wire format and saved data do not change. Renaming a MonoBehaviour type could matter if anything finds it by type name, so that probably needs a look. For tests, the existing assertions on seal requests, refusal messages and the soundscape component being attached should still pass under the new names.